The pump's unit and gas configuration block addresses are repeated as raw numbers across several forms, sometimes in hex (0x40008) and sometimes in decimal (262152). That makes them hard to check and easy to get out of sync. Every read and write should use one shared named definition for each block.

This method builds the read transfer from five IrMem windows of 0x100 bytes. Their start addresses are hardcoded: 0x40008, 0x40110, 0x40218, 0x40320 and 0x40428, spaced 0x108 apart. WriteBin parses only the first window, the unit configuration. The same addresses also appear in another reader as 0x00040008 and so on, and in the write form as decimal 262152, 262416 and 262680. Nothing ties these numbers together, so a reader cannot easily tell which window is the unit block and which belongs to each gas.

I plan to give RenrilioPump named constants: UnitAddress, then GasAddressH2s, GasAddressCo, GasAddressO2 and GasAddressLel in that window order. Every site will use those names instead of literals. I prefer this to a base-plus-stride computation because the names say what each block is, and the write path needs the per-gas starts. The constants have to hold exactly the current values, and they must stay uint so the write-side arithmetic like UnitAddress + UserLen still compiles. The sensor index 3 passed to SensorStatusCommand in the other reader can become an enum cast in the same way. A test should pin each constant to its current address so the request bytes do not change.